The UI tests repeat the same long, main-thread expression to read a page's list rows: cast the ListView to its templated-items view, cast each cell to ViewCell, then pull labels or entries. The repetition makes the tests hard to read and easy to get subtly different. I want one shared way to read rows that every test uses.

Several tests wrap `((ITemplatedItemsView<Cell>)Find<ListView>()).TemplatedItems` in `HeadlessHost.Main.Invoke`, cast the cells to `ViewCell`, and then project each row: menu label text, joined label strings, entry-or-locked state. One indexing spot skips the cast, and one spot holds the `ListView` in a local first. I'll add a protected static helper next to `Find`, `Label` and `Image` in the shared test base. It takes a `Func<ViewCell, T>`, runs the projection on the main thread, and returns a `List<T>`. Callers that need the cells themselves can pass `c => c` and index the result.

The helper calls `Find` inside `Main.Invoke`, and `Find` invokes again. The existing tests already call `Find` inside `Invoke`, so nesting should be fine. The same holds where `Hours` calls the helper from inside its own `Invoke`. Casting every row to `ViewCell` would throw on a list built from other cell types, and the helper only reads the page's first `ListView`. Both match how the tests use lists today. Every call site in the test classes should switch over. The existing assertions on row text, image files and locked hours should pass unchanged, and that is what shows the refactor keeps behaviour the same.